The lighting code's visibility property returns an unnamed pair of floats, so callers cannot tell which value is sun and which is sky. The lighting code also needs to use the shared job-friendly float bounds type that the meshing code now uses.

Right now RunningLightVisibilities returns a bare (float, float), passed straight through from processThread.RunningLightVisibilities. Call sites have to know the order by convention. I will name the elements sun and sky. Naming tuple elements does not break anything: Item1/Item2 and positional deconstruction still work. I read the first value as sun and the second as sky, but I still need to check that order against what the process thread actually writes. If it is the other way round, the names would mislead every caller.

For bounds, I am adding a file-level alias, BoundsRalreDex = Welremex.BoundsPip, the same alias the meshing files and the other lighting file get. A sibling file also switches from importing RalreDex as a namespace to a static import. So the existing BoundsRalreDex references probably keep compiling through the alias without being renamed one by one. BoundsPip keeps Min and Max as float3 and Center and Size as Vector3. Any use here that expects other members, or Vector3 corners, still needs a look. A test should pin down that sun and sky map to the right process-thread values, and the project should build cleanly.